Tests that need a customer account card, a staff member with a wage, the company's cash account or a category id each set these up on their own. Some write small private helpers, such as the portal tests' customer maker. This scatters near-identical setup, and it risks tests building records differently from how the program's screens do. The shared test company should offer these common fixtures so every test gets them the same way, through the same services the screens use. The test company's doc comments are also still in English while the rest of the code is in Turkish, and they should read in Turkish.

The test company class already opens a temporary FirmaDb through Kurulum.Ac, builds a session, and can add a second user with `BaskaKullanici`. It offers nothing for the everyday records most tests need. So a test like the portal tests keeps its own `Cari` helper that calls `MuhasebeServisi.CariKaydet` with a fixed opening balance. Other tests probably do the same for staff, or look up the cash account and categories with their own queries. I want these in one place on the test company. The doc comments on the class and its members are the odd English bits in a Turkish codebase, so I am translating them as I go.

The customer helper should go through `MuhasebeServisi.CariKaydet`, not `Db` directly. That is what the screens call, so whatever defaults, checks or field encryption the service applies also happens in tests. `BaskaKullanici` writes to `Db.Kullanicilar` directly, but that is a user record, not a business card with service-side rules. The helper takes a name, tax number and opening amount in kuruş, with defaults of "Ada Yapı", empty and zero, so most callers pass only a name. The staff helper uses `PersonelServisi.PersonelKaydet` the same way the staff list screen does, and takes the saved record from `.Kayit`. It uses a fixed entry date of 1 January 2025, which is before the default clock of 15 June 2026. It calls `UcretYaz` with the given wage type only when a wage greater than zero is given, so a zero wage means no wage row at all. Whether `UcretYaz` dates the wage from the entry date or from the clock still needs a look, to be sure the wage really counts from the start.

For the cash account I take the first `Hesaplar` row whose `Tur` is `HesapTuru.Kasa`, and for categories the first row in `Kategoriler` whose `Ad` matches. Both rely on Kurulum having created these rows. `First` throws if it has not, which I accept because a test on a broken setup should fail loudly. With a duplicate category name it quietly takes the first match, so callers should use names that Kurulum makes once.

The portal tests then drop their private helper and call the shared one on `_o`. The customer-portal test passes `acilis: 12_500` so its balance stays the same. The dealer test now gets a zero opening balance, where its old helper gave 12,500 kuruş. It publishes products and takes an order on a dealer discount, and probably does not depend on the balance, but I should check its assertions. The file needs a using for `WelvoLia.Core.Servisler` because the new helpers use the services.

There is little new to test directly, since these are fixtures. What matters is that the tests moved onto them behave as before. The customer-portal test should still publish one customer and answer the request with the same balance. Any test using the staff helper with a wage should see that wage apply for the periods it checks. Where other tests have their own cash-account or category lookups, switching them over is worth doing when I touch them.